Several fixed-size arrays in the TDMM4PDv3 interop structures are sized with a bare literal 2: the per-port USART settings and the plus/minus speed arrays. Their sizes should follow the same named board limits used elsewhere. Otherwise a change in port count or speed-limit count leaves the marshalled layout out of step with the device structures.

Right now `usart_settings`, `PSpeed` and `PJump` are marshalled with `UnmanagedType.ByValArray` and a hard-coded `SizeConst` of 2. The value matches only by coincidence. Nothing ties it to the number of USART ports on the board or to the speed-limit count. If either changes, the struct size and every field offset after these arrays shift silently. Marshalling would then read garbage rather than fail. I'll point `usart_settings` at `Consts.BOARD_USART_CNT` and both `PSpeed` and `PJump` at `Consts.MaxSpeedLimit`. That keeps each size next to its meaning and matches how these classes probably size other arrays.

Both constants must be compile-time `const` integers, because attribute arguments require that, and I still need to confirm their values in `Consts`. If either differs from 2, the layout changes on purpose. A test should assert `Marshal.SizeOf` for both structures. It should also check that round-tripping a known byte buffer puts every following field at its expected offset.